The self-installer's install and uninstall entry points have meaningless hex-like names, so the host's "install"/"uninstall" command handling is hard to read and verify. Give them names that say what they do, so callers are self-explanatory, with no change in behavior.

Right now the host's option handling calls SelfInstaller.cd4406075dfe143c7dafa09a33c748e13 for "install"/"i" and SelfInstaller.cddbfeb35ab545cfc301d13694442e695 for "uninstall"/"u". One clue to which is which lives in the XML summary comments on the installer class. Both methods wrap ManagedInstallerClass.InstallHelper. Install passes the executing assembly's path. Uninstall passes "/u" plus that path. A reader of the host code cannot tell the calls apart without jumping to the definitions, and swapping them by mistake would be easy to miss.

I'll rename them Install and Uninstall. Once the names carry the meaning, the "Install." and "Uninstall." summary comments add nothing, so I'll drop them. The method bodies stay as they are. In the host, only the two call sites change. The runAsService flag and the console messages stay as they are. Other callers of the old names probably exist elsewhere, so I'll search the solution and build to catch them. A quick check should confirm that "i" still installs and "u" still uninstalls.